When the portal runs under a virtual directory, the field-manager reset call that runs before the redirect to the index page goes to the wrong address. It can also finish after the redirect, or fail without anyone noticing. The reset should reach the correct URL at any hosting path and complete before the user is sent on.

ResetOrderPadFieldManager builds baseUrl from the scheme, authority and ApplicationPath with the trailing slash trimmed, then adds "/". It then appends ApplicationPath a second time through appPath. At the site root appPath is empty, so this works. Under a virtual directory the path segment is doubled, and the base address no longer ends in a slash. Resolving the relative "Reset/ResetFieldManager" against that base then drops the last segment and produces a wrong URL. The fix is to use baseUrl on its own, since it already has the application path and the trailing slash the relative call needs.

The method is also async void. The caller carries on to context.Response.Redirect without waiting, and any exception escapes where nothing observes it. Making it async Task would mean changing the caller, which is probably a synchronous handler. So I'll block with GetAwaiter().GetResult(), which waits for the call and rethrows the original exception. This is probably free of deadlock because HttpClient's internals don't resume on the request context, but I should still check. A test should cover both a root deployment and a virtual-directory deployment, confirm that the reset URL is correct in each, and confirm that the reset finishes before the redirect.